Every place that sets or publishes a sale-order property type code has to wrap the `SaleOrderPropertyType` member in an `(int)` cast. That is noisy, and it is easy to get wrong in the many property entity classes. The type codes should be usable directly as the integers the entities store and expose.

Today `SaleOrderPropertyBool` casts `SaleOrderPropertyType.SaleOrderPropertyBool` to `int` in two places: in its static `SaleOrderPropertyBool_TypeId` field and in its constructor when it assigns `_Type`. The base property entity does the same cast with `SaleOrderPropertyType.SaleOrderProperty`. The casts are there only because `SaleOrderPropertyType` is an enum while `_Type` and the `_TypeId` fields are `int`. The task is to remove that friction, which probably means turning `SaleOrderPropertyType` into a class of integer constants in another file. Once that is done, the casts in this file can go, and the stored `_Type` and the `SaleOrderPropertyBool_TypeId` value do not change.

I am keeping `_Type` as `int` rather than retyping the storage to the enum. Serialization, persistence and the base class's setter check (which, per its comment, throws on any differing value) all work with that int. Every other `SaleOrderPropertyType` consumer, such as switch statements, `Enum.` calls and other subclasses, still needs a look, because any that depend on it being an enum would break. A test should check that each subclass's `_TypeId` equals its constructed `Type` and that these numeric codes are the same as before.